The base-mounted anchor comparison does not build because the calculate-all view model has nowhere to keep the last compared anchor's result and force or the comparison rows collected so far. The comparison report should build and run, starting from an empty set of rows.

Several parts of AnchorCalculateAllViewModel already use this state without it being declared anywhere. The comparison loop assigns compareAnchorResult.AnchorCompareResultObj as a List of AnchorCompareResultObject. GenerateCAAReport copies this.compareAnchorResult's rows into the report it is handed. The comparison also needs the final CalculationResult and Force. I will declare these next to SelectedAnchorsLst, since they are the same kind of per-comparison state. I will use fully qualified type names because names like CalculationResult are ambiguous across the namespaces these partial files import, and the other files are adding aliases for the same reason.

I will start compareAnchorResult with an empty List rather than null. That way GenerateCAAReport's AddRange does not fail if a report is requested before any comparison has run. It also matches the List type the loop now assigns, so it should not be an ObservableCollection. FinalResult and Finalforce stay null until the first anchor is calculated, so code that reads them probably still needs a null check. I also need to look at whether GenerateCAAReport can ever be passed this same instance, because then AddRange would double the rows. Tests should check three things: a run yields one row per selected anchor, a second run does not carry rows over from the first, and requesting a report before any comparison does not throw.